The color-parsing and image-fitting helpers carry casts that convert values to the type they already have, which adds noise and hides the real types involved. The code should read plainly while returning exactly the same colors and rectangles as today.

Convert.ToUInt32 already returns a uint. OR-ing it with 0xFF000000, a uint literal, also gives a uint. So the (uint) wrappers in the color parser do nothing. The parser still adds full alpha when the hex text is 6 characters or shorter and keeps the value as parsed otherwise. In the centering branch, the (int) applies to the parenthesised subtraction before the >> 1, because a cast binds tighter than a shift. I still need to confirm that outRect.width(), outRect.height(), cxImage and cyImage are all int. If any of them were wider, dropping the cast would change the result type or fail to compile. If they are int, the arithmetic shift behaves the same, including for negative differences.

This is one part of a wider tidy-up of the framework: inlining single-use locals and dropping a self-reference field elsewhere. Nothing outside this file needs to change. A test should pin down three things. A 6-digit string gets alpha 0xFF. An 8-digit string keeps its own alpha. An image smaller than the rectangle on both axes is centered at half the leftover space.